The output buffer serializer and the message send path are cluttered with redundant noise. Every type-tag write wraps an already byte-sized constant in a `(byte)` cast. Reads that come back as a byte are cast to `int` for no reason. The byte-array accessor declares a temporary only to return it. The send path copies the memory stream into an array and then copies it a second time for the actual write. I want this cleaned up so the code reads plainly and skips the wasted copy. The bytes on the wire must stay exactly the same.

Today each typed write in the output buffer checks whether the buffer is closed. It then writes a type tag with calls like `mBinWriter.Write((byte) BUF_T_INT)`, followed by the payload. The string helper chooses between short, normal and long forms by length, the byte-array writer chooses between normal and long forms, and each form is tagged the same way. In the debug dump, `type = (int) bcr.ReadByte()` and `i1 = (int) bcr.ReadByte()` use explicit widening casts. The accessor that returns the buffer contents declares `byte[] b = null`, assigns `mMemStream.ToArray()` to it, and returns it.

Most of this is mechanical noise. The real waste is in the send code. It stores `outS.ToArray()` in `wdata` and then calls `mOutStream.Write(outS.ToArray(), 0, wdata.Length)`. That builds a second full copy of the message just to write it, while `wdata` already holds the same bytes.

The one thing I have to get right is the tag casts. `BinaryWriter.Write` resolves by static type. Dropping `(byte)` keeps one tag byte per write only if the `BUF_T_*` constants are declared as `byte`. If any of them were `int`, the call would bind to `Write(int)` and emit four bytes, which breaks the protocol and every reader. So before touching the call sites I need to confirm the declared type of every `BUF_T_*` constant, including `BUF_T_BOOLEAN`, `BUF_T_SHORTSTRING` and `BUF_T_LONGBYTES`, and make them `byte` where they are not. The `switch (type)` in the dump still compiles with byte constants as case labels, because they convert implicitly to `int`. Indexing `BUF_TYPE_DESCRIPTION[type]` with an `int` is unchanged.

The explicit casts that remain stay as they are. `(byte) v` on the byte payload, `(byte) 255` for the null short string, `(byte) 0` for the empty one and `(byte) ll` for the short length all pick the one-byte overload from an `int` or literal. Removing any of them would silently widen the output.

The `ReadByte` casts can go whether `bcr` is a `BinaryReader`, which returns `byte`, or a `Stream`, which returns `int`. Both assign to `int` implicitly with the same value. If it is a `Stream`, -1 at end of stream behaves exactly as before.

For the send path, I pass `wdata` straight to `mOutStream.Write(wdata, 0, wdata.Length)` at both sites, so the bytes written are identical. I considered writing the memory stream directly to the output with `WriteTo` to skip even the one array. But `wdata` is already computed at both sites and used for the length, so reusing it is the smaller, obviously equivalent step. The accessor collapses to `return mMemStream.ToArray();` after the closed check, which stays in place.

A test should pin down the exact byte sequence for each typed write. It should confirm a tag is exactly one byte followed by the expected payload for boolean, byte, short, int, long, float, double, and each string and byte-array form, including null and empty. It should also cover the length thresholds: below 127 for the short string, below 32767 for the normal string, and above 32767 for long bytes. A round trip through the dump, or through a reader, should still decode the same values. And a sent message should match the trailer-terminated buffer byte for byte.